Across the LIS forms, the string field that holds SQL text (the SELECT for an owner's parcel list, the INSERT and UPDATE for ThuaDat) is called birthYear. Anyone reading the code expects a year value and has to work out that it carries a query. The field should get a name that says it holds SQL text, and every place that builds or runs a query through it should use that name. The generated queries, and what they return or write, must stay exactly as they are.

In this file, the parcel listing for the spreadsheet export builds its query piece by piece in birthYear. It selects SH_BD, Ma_Thua, Dien_Tich and the related columns from ThuaDat for the current GlobalDefining.strMaXa. It adds an Ma_CSD filter taken from ownerCodeTextBox, with single quotes doubled, and passes the result to processData.ConnectDB. The comment above it even has to say that birthYear "holds only the SQL string here", which shows the name is misleading. Other forms use the same field for the INSERT in BuildInsertThuaDatSql, for the UPDATE of ThuaDat, and for a second export query.

I am renaming the field to sqlText rather than adding a local variable in each method. The field is shared by many methods across several files, and a rename keeps the structure as it is while fixing how it reads. Moving to parameterized queries or a builder would be a real improvement, but it would change behaviour and goes beyond this task. The text must stay byte-for-byte the same: the same spacing, the same quote doubling, the same order of concatenation. I will also fix the comment so it names sqlText.

The field's declaration and every reference must change together. That includes the files not covered here, so I still need to search the whole project for birthYear. I also need to check that no field actually holding a birth year is caught in the rename. The build is the main check. A test should pin down that the export SELECT and the INSERT and UPDATE strings match the old output for the same inputs, including an owner code that contains an apostrophe.